Finding a look's page in the looks feed still goes through PostsManager. Looks-feed paging should come from the network feed layer, so this code shares one paging path with other callers. Matching should use the display item's post as it is now exposed, without changing how a look is found.

The method walks looks-feed pages from currentPage while it stays below LooksPageFetchLimit. For each page it calls PostsManager.GetLooksFeedPageAsync with no lastPostId, without leaving out the user's own looks, and with an exclude callback that always answers false. It then compares each post's SnapshotDescriptor.Id with the target post's. Item2 marks the last page and ends the loop. Fetching now belongs to Network.Feed.GetLooksFeedPageAsync, which takes the same arguments and returns posts plus a Last flag, so I point the call there. The display item exposes its post as Post, so the match reads postItem.Post.

I keep the loop and the matching as they are. Null posts or null descriptors still never match. A test should check that the page index found and the early stop on the last page behave as before. The remaining PostsManager callers probably need the same move.